Typing non-numeric text into the injection validation fields, or a number too large for the first field, crashes instead of showing the usual "Invalid value, please try again." message. Bad input should be rejected cleanly, like a device COM error is, across all the Sui8100 injection panels.

In this file, the validation handler just before autoErrorRateValidateProc probably parses v.EnteredValue into a numeric type. autoErrorRateValidateProc does this explicitly with double.Parse(v.EnteredValue.ToString()) before assigning to e1Injection.AutomatedErrorRate. Both handlers only catch System.Runtime.InteropServices.COMException. When a parse fails, the resulting FormatException, or an OverflowException for an out-of-range value in the first handler, is not caught. It escapes the validation callback, so v.IsValid is never set to false and no message is shown.

I'll add catch clauses next to the existing COMException one. They set v.IsValid = false and the same error message, so the user sees one consistent response. I'm catching these specific types rather than a bare Exception so that unrelated faults still surface. The same handlers in the sibling E2 and other injection classes need the same treatment. Tests should confirm that text like "abc" marks both fields invalid with that message, and that an oversized integer is rejected in the first field.